Opening the weather configuration screen for a station before any weather has been downloaded, or with downloads turned off, does not work properly when no station holds a report. The screen should open normally and show the requested station ID, since users reach this state routinely.

When no station has a report, building the screen's weather probably goes through interpolation. That code searches outward from the point for a METAR and aloft data, doubling the radius each pass, and the loop has no pass limit. With nothing held anywhere, the search never ends. It makes sense to stop once the radius reaches 10800 and return an empty WeatherType. Doubling further cannot find anything new, so an empty result is the honest answer. A fixed pass count would express the same limit less directly.

An empty WeatherType has no Clouds. EncodeforFS9 should treat that as a clear sky and encode no cloud layers, instead of hitting the empty Catch and returning a default Store_Type. Separately, the cloud-base shift in interpolation changes the stored report's layers in place, so it should work on a clone. The test clears IndexedPointData, disposes mWxConfig, opens KSEA, and checks that the screen is visible and that txt_StationID reads KSEA.